Two model-info builders in the Valdezo.Utility code each carry their own copy of the logic that resolves the master avatar id from a player avatar record. When the master avatar is missing, both log an error, run the optional error callback, and fall back to the player's current AvatarId. Keeping the copies in sync is error-prone: only one of them even documents the fallback. I want this resolution defined once so both paths behave identically, with no change to the observable behaviour.

Right now the first builder, the one that fills loadModelInfo from mPlayerAvatarInfo, and the later builder that fills result from playerAvatarInfo both contain the same branch. If MasterAvatar is non-null, they take its Avatar_id. Otherwise they log "Avatar not Found: " plus the id string, invoke errorAction if it isn't null, and use DataManager.PlayerData.AvatarId. The copies differ only in whitespace, in variable names, and in the comment about the fallback producing a usable tuple, which lives in just one of them.

I'll pull this into a small static helper next to FindMasterCostumeId, since the file already uses that pattern for costume lookups. It takes the avatar info, the id string used for logging, and the error action, and returns the int. I'm keeping the callback and logging inside the helper rather than returning a sentinel for callers to check. That would just move the duplication back out. The comment moves into the helper so it now documents both paths. Each call site becomes a single assignment, and the surrounding costume and early-return logic stays as it is.

The order of effects needs care. The error is logged before errorAction runs, and the fallback id is read after it, so if the callback changes player data, the returned value still reflects that. A null errorAction must still be tolerated. A test should cover both builders with a present MasterAvatar, which should return its Avatar_id, and with a missing one, which should log, invoke the callback exactly once, and return PlayerData.AvatarId.